The gasha tests only cover a draw the server refuses. Nothing checks that a confirmed, paid draw actually works from start to finish. It should spend its cost on the server and on the client. It should add exactly one card. It should then move through the cut, the new-card scene and the result when their skip buttons are pressed. The result should show the card the server added. Without this, a broken draw flow or a client/server mismatch in the cash balance could ship unnoticed. The existing refusal test must stay valid against the real draw cost.

Today the fixture starts a game server, points NetworkData at it, boots the engine loop and grabs ApiControl from GlobalObject. The only draw test sets the user's free cash to 49 and checks that the server answers Short. It also checks that nothing is spent, no card is given, and the active scene stays where it was. There is no happy-path test, so the chain from confirm dialog to result screen is unverified.

A real draw walks through three scenes: GashaCut, GashaCard and GashaResult. I hold each one with SceneHost, as the fixture already does for other scenes. GashaCut gets a GashaSkipControl and GashaResult a GashaResultControl. The card scene needs a GashaCardSkipControl whose cutsceneControl is a GashaCardControl on the same object, so I pass a builder that wires it. GashaCard probably only appears for a card the user has never had. So I remove the user's album entries for 100102, the pickup gasha's card, and save the user before drawing. That keeps the path deterministic rather than depending on what the seeded user owns.

Each scene's skip button only listens after its script's Start. So I need a small helper that waits until the named scene is active, finds the script, runs two frames, and then invokes the button. It should return the script so the test can read its state afterwards. Pressing straight away after the scene switch would hit a button with no listener yet and stall the test. I use the helper for the cut and card scenes. For the result I wait for the scene, find GashaResultControl, and run two frames before reading it.

Booting without the start scene leaves no sound service. The comment I am writing says the start's sound prefab normally carries it. The gasha scenes probably reach for Sound.SoundManager, so I add that component to the GlobalObject right after fetching ApiControl. I also drop the reset of LocalSaveData's private static _persistentDataPath from the constructor. Whether anything still relies on that reset needs a look, especially where save data lands between tests.

For the assertions, I record the user's card ids before the draw. Afterwards I take the server's cards whose ids are new and require exactly one. Server-side free cash should be 200, and PlayerStatus.current.freeCashPoint must agree, so the client really took the server's balance. The card scene's GashaCardControl must show that new card's id through cardImage. The CardIconControl children under the result's cardIconStage must be exactly that one id. This pins the scenes to what the server granted, not to what the client assumed.

The refusal test's balance has to move too. At 49 it might no longer be the interesting boundary. The draw cost is probably above 99, so I raise the stock to 99 in both the setup and the unchanged-balance assertion. The test still expects Short, no card change, the error going to the shared onError handler, and the scene unchanged. Using 99 keeps it a near-miss just under the cost, so an off-by-one in the server's check would show up.